The trough interaction code in the galvolor troughs namespace is hard to read. Working out the facing suffix of the clicked block and building the target block codes for the dirt and spored trough variants takes verbose, repeated boilerplate: the path split is written out with explicit char arrays, twice per expression, and block codes are built through a string array concatenation. I want these spots tidied into plain, idiomatic C# so the logic is easy to follow and maintain, with exactly the same behaviour for every trough variant and facing.

Right now, in both the dirt and the spored branches, the facing is found by splitting block2.Code.Path (or block3.Code.Path) on '-' and taking the last piece, falling back to "north" if the chain gives null. Each split allocates an explicit new char[] { '-' }, and the whole expression calls it twice, so it takes about seven lines to say very little. The block code is then built with string.Concat over a new string[] holding "galvolor:", the trough name, "dirt-" or "spored-", and the facing. None of this is wrong. It is just noisy, and it hides what the code is doing.

I'll use the params overload, Split('-'), which splits on the same separator, and plain + concatenation, which the compiler turns into a string.Concat call. That keeps the change purely cosmetic. I'm leaving the double split in the facing expression alone. Storing the split result in a local, or using LastIndexOf, would be cleaner, but it drifts toward changing the logic, and the null-conditional chain is already uneven: after the ?. checks, the indexer argument still reaches block2.Code.Path directly. I'm not touching that either, so the behaviour stays identical even in odd cases.

Edge cases are the same as before. A path with no '-' returns the whole path as the facing, and the "mwalltrough" prefix check still picks the trough name. The resulting codes must match exactly, for example "galvolor:mtroughdirt-north" and the spored equivalent, along with the logged "Placing block" notification text. A test should check that both wall and floor troughs, in each facing, still resolve to the same AssetLocation codes.